The Autodesk cleanup always deletes C:\ProgramData\Autodesk\ApplicationPlugins and the Geospatial Coordinate Systems 14.05 folder. Other Autodesk products that are still installed use these shared folders, so removing Plant 3D 2019 can break them. These two folders should only be deleted when the user explicitly asks for shared components to be cleaned.

Right now the program-data cleanup deletes a fixed list of directories: the ReCap 360, ReCap Photo and Desktop App folders, then ApplicationPlugins and Geospatial Coordinate Systems 14.05, then the public Plant 3D 2019 documents folder. After that it logs the cleanup and reports progress at 90. ApplicationPlugins and the coordinate-system data are not specific to Plant 3D. Other Autodesk products probably share them, so deleting them unconditionally is too aggressive.

I'll wrap only those two DeleteDirectory calls in a check on a cleanShared­Components flag, and leave the rest of the sequence, the log message and the progress step as they are. I need to confirm that cleanSharedComponents is already in scope here, as a parameter or a field, and that callers set it from some user choice. If it isn't, that still has to be wired up. A test should check that with the flag off both folders survive while the Plant 3D folders are still removed, and that with the flag on they are deleted too.